Several helper methods store a value in a local variable only to return it on the next line, and one call converts an array that is already an array. The wanted outcome is tidier code that returns results directly, with the same behaviour.

In CheckUsbPmlResponse, Encoding.ASCII.GetBytes already returns a byte[]. Calling ToArray on it only makes an extra copy. The SHA-1 helper computes the hash into a local named hash and then returns it. The sibling parsing helpers follow the same pattern: GetErrorType, GetOidLength, GetValuePartIndex, GetValueLength, the DateTime builder and the integer converter each assign a local and return it straight away. None of these locals is used anywhere else, so they add noise and nothing more. I am making this a cleanup pass across files rather than fixing one method, so the style stays consistent.

The important edge is that behaviour must not change. Returning the expression directly keeps the same type and value. Dropping ToArray only avoids a copy of a freshly allocated buffer that nothing else holds. GetOidLength and GetValueLength still widen the byte to their int return type. Exceptions from Convert.ToByte, the dictionary lookup or the DateTime constructor surface exactly as before. Existing tests for PML parsing and the hash helper should keep passing. A quick check that the SHA-1 output is unchanged for a known input would guard the refactor.